When the ball hits a mud tile (flag "1") and no baby barrier is active, the loss log in Ball is a long corrupted string of stray MD5-hashing code and a null character. It makes the console output unreadable. It should read simply as a short "lost here" message.

In the collision branch where `_ball2.flag == "1"` and `GameplayControl.instance.isUsingBabyBarrier` is false, the code logs a message. It then sets `LevelControl.instance.lostType` to `LT_MUD`, calls `Lose()`, and breaks. The log literal begins "Thua ta" and ends "i day". In between sits a pasted fragment of an MD5 hashing routine, with escaped newlines, tabs and an embedded `\0`. The string compiles, but every mud loss dumps that junk into the log. The embedded null may also truncate the output in some consoles.

The fix is to replace the literal with "Thua tai day". That matches the neighbouring "Bo qua tai day" style. The lose-type assignment, the `Lose()` call and the `break` stay exactly as they are, so gameplay does not change. I will probably search the project for other literals with the same pasted fragment. A test hardly applies beyond checking that a mud loss still triggers `LT_MUD` and logs the short message.